Right now the player's body comes with no sound component for its blows and footsteps. The scene test gets around this by attaching one itself and giving it made-up clips. I want every player body the game sets up to already carry attack and step sounds, so that blows and footsteps make noise in the real game too. The test should then check the sounds the game actually sets up.

Today ArmBody gives a player body a weapon gizmo with a disabled blade collider, a dash effect and so on, but no SoundFX. The scene test makes up for that. It calls AddComponent for SoundFX on the player, fills listAttacks with a "slash" clip and list1 with a "grass" clip, then asserts on those names. So the test passes, but the game itself has no attack or step sounds. I'll add the SoundFX in ArmBody's player branch, next to the MeleeGizmo setup, with an "attack" clip in listAttacks and a "step" clip in list1. I'll also update the header comments that list what the player's bodies get. Creating the component at the spot where the body is armed keeps it on every player form. Building it inside the test would only cover that one test.

In the test, I'll fetch the existing SoundFX with GetComponent instead of adding a second one. Then I'll assert that PlayAttackSound, with attackSoundPercentage at 1, puts "attack" on the AudioSource. After walking past the puddle, list1[0] should read "step" again, which shows the puddle's swap of the step clips ("splash") gets undone. The test then pins down that the component comes from the game, not from the test.